Local storage paths such as "/Faces", "/ReceiveImage", "/Share", the log folder and the download temp folder are written out as string literals wherever they are used. The folder layout cannot be changed or checked in one place, and copies can quietly drift apart. Every place should resolve these folders from one shared definition.

In the Misc helper, three methods map a server URL to a local isolated-storage path. They build the path by prefixing Path.GetFileName(serverURL) with a hard-coded folder, and the bIsThumb flag picks between the full image folder and its Thumb subfolder. The same pattern repeats elsewhere. The logger builds "/Logs/" plus a date-based name and creates "/Logs" in InitLogger. The downloader builds its temp path from @"/Download\". Each folder name lives only in the code that uses it, so the helpers that create directories and the ones that read or write files can disagree without warning.

I'll point all of these at static members of a single DirectoryConst class and join them with "/" plus the file name. Each directory value then has no trailing slash, and "Share" becomes m_ClubImageDir and m_ClubThumbDir. The download temp path keeps its backslash separator and ".dl" suffix, so only the folder part comes from the constant. Any other place that creates these directories probably needs the same treatment and still needs a look. A test should check that each helper returns exactly the constant, then "/", then the file name, for both the thumb and non-thumb cases.